When a survey runs with the Settings page's timeouts instead of its own, the idle timeout and auto-submit delay fire about sixty times too early. The Settings page values are in minutes, but the survey treats them as seconds. A user who sets one minute expects about a minute, not one second. Survey file timeouts are already correct and must stay as they are.

ReadSurveySettings fills TimeoutRunningSurvey and TimeoutAutoSubmitSurvey from one of two sources. When Settings.Instance.UseSurveySettings is set, it takes the survey's own m_ResetTimeout and m_AutoSubmitTimeout, which are in seconds. Otherwise it takes IdleTimeout (only when UseIdleTimeout is on, else 0) and AutoSubmitTime from the Settings page, which are in minutes. It passes those minute values through unchanged, so the survey timers read them as seconds. The fix is to multiply the Settings page values by 60 at this point. I don't want to change the Settings properties themselves, because they probably back the settings UI and other callers. The zero case for a disabled idle timeout stays zero either way. I'll also update the doc comment so it states the unit of each source.

A test should switch to the Settings-page path with one minute for each timeout. It should check that nothing fires within a few seconds. Then it should move the web view's StartTime back past a minute and confirm that the idle popup appears or that the page auto-submits with the answer kept. This shows the values are read as minutes and not seconds.